When the code spy model is built, the interface groups collected for each library get attached to that library's node in two places: once when processing moves on to a new library path, and once after the loop for the last path. Both places copy the same loop, including the rule that a group holding only one signature is shown as that signature instead of as a one-entry folder. Only the first copy explains this rule. Two copies can drift apart, so a later fix to one might miss the other. The attaching logic should live in one place, and behaviour should not change.

Inside the loop over signatures, when `path2GroupingNode` has no entry yet for `sign.LibraryPath`, the code walks `entityLibraryEntitiesNodes`. Each `GroupingNode` with `ChildCount == 1` is replaced by its only child, cast to `SignatureNode`, and added to `interfaceLibraryEntityGroupingNode`. Every other group is added whole. The list is then reset so groups only go into the library they were collected for. The last path never reaches that flush, so the same foreach appears again after the loop, just before `gnodes.AddRange( path2GroupingNode.Values )`. That second copy has no comment explaining the single-signature rule. The two copies match in behaviour but are maintained separately, and that is the real issue.

I'll move the loop into a private static method that takes the library node and the group list, and call it from both spots. Static makes sense because the loop only touches its arguments and no instance state. The explanatory comment moves into the method, so both call sites carry the rationale. I keep the reset of `entityLibraryEntitiesNodes` at the first call site and leave it out of the method. The trailing call doesn't reset, and making the helper reset would mean passing the list by ref, which isn't worth it. I also leave the per-path flush as it is, triggered on a path change, with a final flush afterwards. Turning that into a single pass over `path2GroupingNode` would be a bigger change than this task needs.

Edge cases carry over unchanged. An empty list still adds nothing. The `as SignatureNode` cast still yields null if the only child isn't a signature, and that node is still passed to `AddChildNode`. Whether `AddChildNode` tolerates null probably deserves a look, but that is not this change. The arguments are evaluated at each call, so the first call still uses the `interfaceLibraryEntityGroupingNode` in effect at the flush point, just as the inline loop did.

A test should build a model with two or more library paths. One interface group should hold a single signature and another should hold several. The test should check that the single-entry group appears flattened as a signature node and the multi-entry one as a folder, under the right library. That includes the last library, which is handled by the trailing call.